The particle spawner only ever uses the first two entries of its color set, even when more colors are configured. Any extra colors are ignored, so particle effects look less varied than intended. Every configured color should be able to show up on spawned particles.

Both the single-particle spawn method and SpawnMuch pick a particle's color with mColors[mIndex % 2]. The modulus is hard-coded to 2, so only indices 0 and 1 of mColors are ever reached, whatever the array actually holds. The fix is to take the modulus over mColors.Length in both places, so that mIndex cycles through the whole palette.

Edge cases: a single-color array now works cleanly. Before, index 1 would have been out of range half the time. An empty mColors array would make the modulus throw, so it is worth checking that the constructor or callers always supply at least one color. I also want to confirm that mIndex never goes negative, since a negative value would give a negative index. Callers that currently pass only two colors behave exactly as before. A test should spawn particles with three or more colors and assert that each color appears. A second test should check that a one-color palette never goes out of range.